Scale export files for the first two scale models come out wrong when a product name has characters outside plain ASCII, such as ½: the file is written as UTF-8, so the scale sees two bytes where it expects one. Those models need their names in the windows-1253 code page. The third model must keep writing UTF-8.

The export opens its StreamWriter with only a path and the overwrite flag, so it uses the default encoding, which is UTF-8 whatever model is chosen in tModel. I believe the loop below prepares names for the first two models as windows-1253 text, but the writer then encodes them as UTF-8. Any character above ASCII becomes a multi-byte sequence, which shifts fixed-width fields and shows up as garbage on the scale. The fix belongs at the writer. Re-encoding strings inside the loop would not help, because the writer encodes again. So I choose the encoding from tModel.SelectedIndex: index 2 gets UTF-8 without a BOM, so no stray preamble appears in its files, and every other index gets windows-1253.

If the project runs on .NET Core, Encoding.GetEncoding("windows-1253") needs a code-pages provider registered somewhere, which I still need to check. The test exports "Ekmek ½" with model 0. It reads the raw bytes after the barcode and tab and expects EKMEK, a space, the single byte 0xBD, then a space. That fixes both the code page and the field alignment.